FlowerControl uses local names that say nothing about their contents: abba for the distance to the player, _hitLeft for a circle-overlap hit that has nothing to do with a left side, and balbal for a random roll. Readers have to work out each value from how it is used. The names should say what each value is, and the flower's behaviour must not change.

The flower does three things with these locals. In the update it computes the distance from its position to PlayerControl.Instance.postP and forces the "FlowerDanh" animation whenever that distance is under 1.5. In the bite check it runs a zero-distance CircleCast of radius 1.3, half a unit above itself, against the player mask, and kills the player if the result has a collider. In FlowerBan it rolls Random.Range(0, 10) and returns early on values below 3. I am renaming abba to distance, _hitLeft to hit and balbal to rd. The comments already explain the intent, so names that describe the value are enough. I am not pulling the thresholds out into fields, because that would go beyond a readability pass.

These are method locals with no references outside their own methods, so nothing else in the class needs to change. Beyond the renames, the expressions, comparisons (< 1.5f, < 3) and calls stay exactly as they are. The rest of this cleanup renames meaningless identifiers elsewhere in the same way. There is no behaviour to test here. A compile and a quick play-through with a flower near the player should confirm that the bite, the kill and the shot rate are unchanged.